In PredictedBody's blend toward the host state, the local variable holding the seconds since the last host state arrived is named `now`. That name suggests an absolute timestamp, not an elapsed interval, which invites mistakes when someone passes it to the extrapolation helpers or compares it against `Time.time`. Give it a name that says what it holds. Behaviour must not change.

The method computes `Time.time - View.receivedLocalTime`, which is an elapsed duration. A comment right above it already says it is the seconds since the last host state arrived, yet the value sits in a variable called `now`. It is then passed as the last argument to `BlendMotion.HostPosition`, `HostRotation` and to both `HostMotion` calls. Those calls extrapolate the received position, rotation, velocity and angular velocity forward by that interval. A reader who sees `now` could easily take it for current time and pass `Time.time` instead, or subtract it a second time. That would make the extrapolation go badly wrong.

I'm renaming the local to `sinceReceived` and updating all four call sites. The comment could carry the meaning alone, but the name is what shows up at each use, so the rename is the better fix. The `idle` branches that use `View.m_NetworkPosition` and `m_NetworkRotation` never read the variable, so they are untouched. This is purely a rename inside one method with no other references, so no other code or tests need changes. Existing blending tests, if there are any, should still pass unchanged.